Players who own equipment made for another class have no working way to turn it into gear for their own class. Both the forge's equip button and the bag's Reforge button should lead to a reforge popup. Below level 10 the player should see the notice "레벨 10에 열립니다." instead. From level 10, the popup should show a cash cost of 10 times the item's grade. Confirming should turn the item into the player's own class's piece of the same kind, not some other slot of that grade, and charge the cash. Cancelling should change nothing.

The flow has two ways in. One is the forge box, where a player selects an off-class item and taps btn_equip. The other is the inventory, where the item description offers a Reforge button. Both should reach the same popup, so the popup needs a level check, a cost shown in txt_cost, confirm and cancel buttons, a result slot showing the new item's name, and a btn_ok that closes it after a successful reforge. The cost rule is cash equal to ten times the item's grade. A grade-2 piece therefore costs 20 and a grade-1 piece costs 10.

The part most likely to go wrong is choosing the target item. Matching only on class and grade could turn a grade-2 Wizard armour into the Warrior's grade-2 sword. The conversion has to keep the equipment kind, so armour stays armour. In the case I want to pin down, armour 502 becomes 4011 "사슬 갑옷", which is grade 1, and the charge still follows the source item's grade (10 × 2). The item keeps its uid, and only its item_ref_id changes. 502 is a level-12 item, and a level-10 Warrior can still reforge it, so the item's own level must not block this.

To test the level-10 path I need an account at that level. Areum is level 5, which covers the locked notice. Eunji moves to a level-10 Warrior with 30 cash who holds Wizard armours 501 and 502. Because her level changes, the friend tests that read her level through qza() (probably the level) now expect 10 instead of 9. The server fixture holding her account needs the matching change, and that still needs a look.

The test should open the forge as Areum and check the notice text. Then it boots again as Eunji and reforges 502 from the bag, checking the shown cost "20", the result name, the new ref id 4011 and the remaining cash of 10. It should then open the forge, where 501 should appear, and tap equip to reach the popup. There it checks the cost "10", cancels, and confirms that 501 stays 4002 and the cash stays 10. It finishes with no logged errors.